Throwing a lumber or stone pile into a material storage's pit does not put the resource into the storage. The pit lives on the building's exterior map, and its logic, along with the stacks there, needs to know which building it belongs to. Entities created in that world run their first initialization without that building, so the pit cannot tell where to send what it takes. A resource thrown into the pit should land in the storage's resource storage. An item lying on the storage's tiles should go into the storage's inventory.

In the per-world update loop, ServerTempState.CurrentlyUpdatingBuilding is set from the world's BuildingId before system.UpdateAll runs, so controllers see their building during updates. When an entity is added, though, EntityInitialize and, if the system is already initialized, WorldInitialize and WorldLoad run with whatever CurrentlyUpdatingBuilding happens to hold. That may be nothing, or a different world's building. An exterior's pit and stacks read the building when they start, so they start without it.

I will pull the lookup out into a private BuildingOf(worldId) that resolves the world in ServerGameState.Worlds and then its building in ServerGameState.Buildings. The update loop will use it. The add path will set CurrentlyUpdatingBuilding to BuildingOf(model.WorldId) around the initialize calls and then restore the previous value. Restoring matters because the add can happen in the middle of another world's update, and that update must keep its own building. I could instead give controllers a building reference directly, but every other part of the code reads this temp state, so setting it the same way an update does keeps them consistent.

One catch is ordering. BuildingsServerManager currently registers the building only after its worlds are made, so the lookup would still return null while the exterior's entities initialize. The building has to go into ServerGameState.Buildings first and be removed again if the exterior world fails to be created. A material storage also needs a storage inventory for the items its pit takes. A test should throw a lumber pile and a stone pile into the pit and check that the storage's resource amounts come to one of each.